The academic year screens (insert, update, delete) record their history in three different ways. Insert and update fill in a trans record on the year itself and store it only when recording is switched on, and insert also clears the year's TransId. Delete goes through a separate per-action helper. The facades around it are being brought in line with the current logic and repository interfaces. Year changes should log one uniform history entry saying what was done, to which year code, by whom and when. That entry should still commit or fail together with the year write.

Today Insert clears bdYear.TransId. Then, if activityHistoryLogic.RecordEnabled is set, it calls SetActivityHistory(bdYear) and inserts bdYear.Trans through transRepository before inserting the year. Update does the same but leaves TransId untouched, so with recording off an updated year keeps whatever link it had. Delete calls SetActivityHistoryForAction(yearCode). All three run inside unitOfWork.DoTransaction. So one entity logs history through two mechanisms and with two different TransId behaviours, and it leans on a trans row hung off the model. That does not fit the way the other facades are being realigned to the logic layer.

I'll route all three through activityHistoryLogic.AddActivityHistory. Each call passes DateTime.Now, "BdYear" as both the area and the table, the action ("Insert", "Update" or "Delete"), the year code, false, and the user from UserHelper.GetUserName(). I keep each call inside the existing transaction, so a failed repository write still leaves no history entry. I'd rather do this than keep the RecordEnabled branch in the facade: one call per action keeps the facade simple and the same for every operation. Whether AddActivityHistory itself honours the recording switch still needs a look. If it doesn't, history will now be written unconditionally. I'm also no longer clearing TransId on insert, so what a new year carries there depends on the caller, and that is probably worth checking.

After this, transRepository may no longer be used in this facade, so I should check whether its field and constructor parameter can go. Tests should pin down three things. Each of insert, update and delete writes exactly one history entry with the right action string, year code and user. A throwing bdYearRepository call rolls back that entry. And the year row is still written after the history call.